The tile controls in both panels answer "does this child overlay exist?" under several unrelated names, such as MatchesKey, HasState and Matches. That makes the selection and gallery checks hard to follow. The overlay query should read the same way everywhere, so callers clearly test for the same thing.

In this file, two spots ask a tile whether it carries a keyed child. The first calls MatchesKey on an EntryControl in rightPanel with key 7460 to decide isShown. The second calls MatchesKey on a PageControl in leftPanel with key 7476 to set the gallery add/remove checks. Elsewhere the same idea is spelled HasState or Matches, and adding or removing goes through AddControl, RemoveByKey, ApplyAction or SetStatus. The vocabulary is scattered across EntryControl, PageControl, FileTile and AlbumItem. I'm settling on HasOverlay, AddOverlay and RemoveOverlay, because these labels are overlays placed on a tile.

Here the change is only the method name. The loop, the first-match break and the checked states stay as they are. The other call sites have to move at the same time, and the control classes need the new members. Some old calls, such as ApplyAction and SetStatus, may not have been plain removals, so I still need to confirm that mapping them to RemoveOverlay keeps their behaviour. A test should check that HasOverlay returns true only after AddOverlay for that key and false after RemoveOverlay.